The hero box draw from the MagicBox building has no end-to-end coverage. Opening the box main panel, drawing a silver box once, seeing what came out and collecting it into the bag could break at any step without a test noticing. I want a test that walks through this the way a player does. It should confirm three things: the draw result panel shows the item the server gave, and collecting it raises the held count of that item in the bag. This flow is part of the game's economy, so quiet regressions there are costly.

The test class already has helpers that run a scenario inside the city. InCity takes a scenario name, RunUntil polls a condition with a timeout, Tap presses a UI path, and Count, Held and Me read server requests and player state. A new test can reuse them. First it shows IdUIBoxMain, then it waits until an LJCharBoxInfosCmd request has gone out and LJUIDataBox.Instance.Boxes holds three entries. Next it taps LJUIButtonSilverOne and waits for IdUIBoxGet to show. At that point BoxeItems[0].Id should be 20002, which probably matches what the test server is set up to return.

The hard part is the collect button. Tap works on a path string, but I don't know the exact hierarchy under the BoxGet panel, and it may be built or nested differently from the main panel. Hard-coding the path would be brittle. So I get the shown panel object through Login("FindShown", ...) and search its transforms recursively for LJUIButtonBoxOne. Then I build the path upward until I reach the panel's parent, so the path starts at the panel's root name, the same way the other tapped paths do. If the button is missing, the test should fail with a clear message, not a null reference. The FindShown hook on the login side still needs checking, since that code may have to support it.

Before tapping collect, I let the panel settle for about two seconds, because its buttons may not respond while the result animates. The final assertion is that Held(20002) reaches 11. That means the bag really received the goods, assuming the starting stock in the test setup is 10. The seed data probably has to guarantee this.